Expanding a saved stream query in the team artifacts tree shows no streams, even when the query matches some. Expanding a query like "My streams" should list the streams it finds, so saved queries are useful for browsing source control.

Today the query node's expansion runs runQueryHelper with the "com.ibm.team.scm.Workspace" result type and a limit of 1024. It then filters the results with OfType<com.ibm.team.scm.Workspace>(). The query service probably returns ScmWorkspace records rather than those objects, so the filter drops every entry. The stream list ends up empty, no nodes get built, and the check for 1024 or more results never fires. I could convert each ScmWorkspace into a full workspace here. But the node-building path already fetches workspaces by id, the way getWorkspacesHelper does from a list of string ids. So I'll keep only each record's ItemId and pass that list to createStreamNodesHelper.

I need to check that createStreamNodesHelper's parameter accepts a list of ids. The streams.Count check still works, because it now counts ids. A test should save a stream-type query in a repository that holds one stream, "Main", and one ordinary workspace, "Bob's work". It should then run the query, take the ids, fetch the workspaces, and assert that exactly "Main" comes back.